In PlatformController, the private flag that records whether the starting position and angle have been captured is named as if it were a counter ("Count"), but it is a bool. The name misleads readers. Rename it so it plainly reads as a one-time "already set" guard.

In setCurrentPositionAndAngleAtStart, a private bool, setCurrentPositionAndAngleCount, guards a block that stores transform.position into currentPosition and the z Euler angle into currentAngleZ. It then calls calculateDeltaPivot and sets the flag to true so the block runs only once. The "Count" suffix suggests an integer tally, and the leading "set" reads like a method name. A reader could expect increments or a threshold when it is really a boolean latch. I'm renaming it to currentPositionAndAngleSet, which states the condition it tracks.

The field is private and not serialized as public, so the rename stays inside this class. I'd still search the project for any reflection or string-based access to the old name, though that is unlikely. The logic is unchanged. The flag still starts false, still flips to true after the first capture, and later calls still do nothing. A test only needs to confirm that a second call does not overwrite currentPosition or currentAngleZ after the transform moves.